On the scout result screen, the text showing how many retries are left does not sit inside the retry notice the way the remaining time sits inside the time-limit notice. Because of this it is not placed or hidden together with its notice, and it can appear wrong. The retries-left text should be a child of the retry notice, and the comment describing the scene's layout should say so.

ScoutSceneFile builds the scout scene from templates and reparents text objects into the containers that frame them. For the detail screen and the result screen, eRemainingTime is already moved under eNoticeLimit with SetParent(..., false). After that, result.eNoticeLimit is deactivated, and the comment says it stays hidden until a retry or step has a limit. The result's eTextRetry gets no such treatment, so it is not a child of eNoticeRetry. It will not follow the notice's position, and toggling the notice will not toggle it.

The fix is one more reparent: eTextRetry goes under eNoticeRetry, using worldPositionStays false like the existing calls so it takes the notice's local layout. I will not add a SetActive(false) on eNoticeRetry here, because nothing in the lines I'm working from says the retry notice starts hidden. Whether some other code shows or hides it still needs a look. The comment above the method lists every reparent, so it needs a clause for the retries-left text. A check should confirm that eTextRetry's parent is eNoticeRetry after the scene is built, and that deactivating the notice hides the text.